The chart double-click test only checks that the legend toggles when the legend is double-clicked. It never checks that no dialog opens on those clicks, because the helper that watches for dialogs only finds forms of a type the caller names in advance. A wizard or message box that pops up by mistake goes unnoticed. It can also block the test or leak into later tests. Each test should see whatever new window an action opens, so it can assert that nothing appeared or that exactly the expected dialog appeared.

Today `OpenDuring` takes three things: an action, a `match` predicate and a `check` callback. A 200 ms timer polls `Application.OpenForms` for the first form that satisfies `match`, runs `check` on it and closes it. Callers pass predicates such as `form is PrintPreviewDialog`, `form is CRotation`, a type-name comparison against "MessageBoxForm", or `form is DundasChartWizardForm`. The helper can only ever answer "did this particular kind of form open?" For the two legend double-clicks in the chart test, the code just calls `Raise("OnDoubleClick", ...)` directly and never asks whether any form opened.

The cause is that matching by type is the wrong question. I want to know which windows appeared because of the action, whatever their type. A type predicate has two problems. It cannot express "nothing opened". It could also pick up a form of that type that was already open before the action ran. `m_frame.Show()` has already been called in the double-click test, so the set of open forms is not empty when the action starts.

My plan is to take a snapshot of `Application.OpenForms` before running the action. On each tick, the helper takes the first form not in that snapshot. I drop the `match` parameter altogether. A predicate parameter that defaults to "any new form" would keep every call site unchanged, but each caller would still be tempted to narrow it and lose the negative check. Instead, callers assert on the returned form after the fact. The print test casts to `PrintPreviewDialog` and checks `Document`. The missing-description test reads `msgbox_text` from the returned form. The rotation test asserts `IsType<CRotation>`. The double-click test gets a small `DoubleClick()` helper that returns whatever opened, so the two legend clicks can assert null and the click at (300, 300) can assert `IsType<DundasChartWizardForm>`. The `check` callback stays for the rotation test, which has to work with the dialog's controls while it is still open. The others pass an empty delegate.

There are some edge cases to think through. In the missing-description test the action constructs the `MainFrame` itself. I need to look at whether the frame becomes an open form before its constructor shows the message box. If it did, the new frame would be the first "new" form and the test would read `msgbox_text` from the wrong object. The print and description tests now do their assertions after the dialog has been closed. That relies on `Document` and the message-text field still being readable on a closed form, which I expect but should confirm. If the wrong form turns up, those tests now fail with a cast or null exception rather than a clean assertion message. That is acceptable, because the rotation test and the wizard check use `IsType`. I also have to make sure the helper still returns null when the action finishes without a new form, rather than waiting forever. That depends on how the rest of `OpenDuring` stops the timer, which stays as it is.

Nothing outside the test file has to change. The only callers are the four tests listed above, and each one is updated.

The tests should pin down four things. Double-clicking the legend opens no window and only toggles `InsideChartArea` between "Default" and "NotSet". Double-clicking elsewhere opens exactly the chart wizard and leaves the legend setting alone. The print command opens a preview that has a document. A missing description file produces the expected message and leaves `Groups.Items` empty.